An interactive item, such as a picture, that has no on or off trigger set fails when it is switched, so it cannot be used as a plain toggle. It should still switch state, play its sound and show the texture for its state, whether or not triggers are configured.

Right now switchOn and switchOff each call fireEventTrigger on onTrigger or offTrigger without checking for null. An item built without triggers hits a null reference at that call. The state flag and the sound come before the call. Anything meant to run after switching, probably the texture refresh done through refreshUI, never gets there. Whether the caller recovers cleanly afterward still needs a look. The fix is to guard each call with a null check on the field it uses, so the rest of the switch runs unchanged. I am not making the triggers required, because a trigger-less toggle is a reasonable thing to author. I am also not adding a fallback trigger. switchOff keeps playing its sound even while loading, unlike switchOn.

A test should clear both onTrigger and offTrigger on a picture and set textureOn and textureOff. It should then open the picture and click it twice. After each click it should assert that the renderer's mainTexture name matches the new state: the off texture first, then the on texture. Finally it should close with Escape.